When starting a run fails, the debugger hangs for good. This happens with Execute while no editor control is current, with a bad file name, or when SetVariable is handed a null name. The exception reaches the caller, but from then on every Execute, ExecuteNoDebug, Execute(fileName), ExecuteText and SetVariable call blocks forever, and the add-on has to be restarted. A failed attempt should raise its exception and leave the debugger usable, so that the next run or variable assignment goes ahead normally. Today one bad call takes the whole session down.

Every entry point that starts a run first calls _debugWait.WaitOne(), which takes the single gate signal. The signal comes back only through OnScriptCompleted, which calls Set once ScriptCompleted fires. SetVariable does the same thing: it takes the gate, sets the variable through Debugger.Shell.Runspace.SessionStateProxy, then calls UpdateSettings with null sender and args so that the completion path resaves settings and reopens the gate. The weak spot is the short stretch between WaitOne and the point where a run has really started. If Debugger.CurrentPSControl is null, reading its Filename throws. If Debugger.Execute rejects the provider, that throws too. In SetVariable, a null name makes SessionStateProxy.SetVariable throw. In each of these cases no ScriptCompleted is raised, Set is never called, and the gate stays closed for good.

My fix is to wrap the work done after WaitOne in a try/catch. The catch calls _debugWait.Set() and rethrows, so the caller still sees the original exception. I am not using try/finally. A run that starts successfully has to keep the gate closed until it completes, and a finally would release it right away, letting a second run overlap. Only the failure path should hand the signal back. I also considered checking CurrentPSControl up front. That would cover only one cause, though, and would miss whatever else Debugger.Execute or the proxy might throw.

I want to be careful about two edge cases. Suppose Debugger.Execute manages to start a run and raise ScriptCompleted, and only then throws. In that case Set would be called twice. The gate would end up signalled once, provided _debugWait is an AutoResetEvent, and that is probably the case, but it needs a check. In SetVariable, only the proxy call is wrapped. If UpdateSettings itself throws, the gate still stays closed. I will leave that alone and correct the comment so it says which failures release the gate and which do not. All five entry points, Execute, ExecuteNoDebug, Execute(fileName), ExecuteText and SetVariable, get the same treatment, because they all share the same gate.

No callers need to change, since the exceptions still propagate as before. The tests have to exercise the failure and then prove the gate was released. For Execute, the test sets CurrentEditor to null and asserts a NullReferenceException. It then runs ExecuteText on a background thread and pumps until a "Completed" event shows up. Before this fix that thread would block forever.

For SetVariable, the test asserts an ArgumentNullException for a null name. It then performs a real SetVariable on a separate thread and checks that Join returns within a timeout, so a regression fails the test instead of hanging the suite. Finally it confirms the variable is usable in a later ExecuteText run and can be read back from the runspace.